Zombies at later steps of a stage should be tougher. On step n, the first n−1 zombies each get one buff, cycling through damage, health and speed. The built play level gives the enemy manager no buff values, so nothing can show the buffs working. All four stages also share identical spawn points, so a test cannot tell which stage's points a zombie came from. The level needs buff amounts, and each stage needs spawn points that differ from the others.

The level builder makes one layout of six points. It places that layout unchanged under each of the four stage objects, with every point turned to face the origin. Point 0 is also where that stage's boss enters. It fills the three difficulty entries of `enemyStats` through `Stats` and sets `bossViewTime`. It sets no buff. Because the stages share the same coordinates, a spawn test would pass even if the manager took points from the wrong stage.

I rotate the layout a quarter turn per stage, by 90·s degrees about the vertical axis. The points then keep their spacing and their distance from the origin, but each stage gets its own positions. Facing becomes `LookRotation(-at)`. That is safe because no layout point sits at the origin, so the direction is never zero. I also nudge point 1 from x −5 to −4, a small change, and update the comment so it explains the rotation.

For the buff I set `manager.buff` through the same `Stats` helper with Hp 8, speed 0.3 and damage 1. The manager adds damage on the first buffed slot of each cycle, health on the second and speed on the third. A buff test on 1-5 should pin this down. On step 5, points 0 and 3 have damage 2. Point 2 has speed 1.3. A hit of 20 kills every zombie except point 1, which now has 24 Hp. The test should match zombies to points by position. The existing spawning test starts on step 5, where buffs would now change the stats it checks, so it has to move to step 1.